Three failures in the Symelin connector go unnoticed or block the till. First, when a cashier issues a cup that is already out and agrees to close its earlier session, the cup is still issued even if the service refuses to close that session. Second, when the service refuses to record a cup sale at cheque printing (for example, a reprint that reports an already used coupon), nobody learns about it. Third, if the tare settings prompt at start-up fails, the plugin retries it forever and never finishes starting. The cashier should see these errors, and start-up should go on.

In the issue flow, when the cup is already out and the cashier answers yes, the code calls `EcoApi.ReturnTare(search_string, out error)` but never checks `error`. The cup is then added to the order as if the session had closed. At cheque printing, `SellForMoney` and `SellForCoupon` receive an error from `POST` and drop it, so a refused sale looks the same as a recorded one. At start-up, the settings loop catches any exception, logs it and sleeps before trying again. That retry only makes sense while the front is still starting. A prompt that always fails, as the WPF lambda does under Mono, keeps `InitTares` looping for good.

I'll fix each at its source. If `ReturnTare` returns an error, I show it with `ShowErrorPopup` and leave the issue flow before anything is added. Both sell methods gain an `out string error`, and the printing handler turns a non-empty error into a warning naming the tare code. Printing still goes ahead, because blocking the cheque over a reporting failure would be worse. In the start loop, the general catch logs and breaks instead of sleeping. A retry limit would only delay the same outcome, since that failure is not a start-up race. The comment in `StartWarnsWhenTheServiceIsDown` that mentions retrying for ever no longer holds and should be trimmed.

The tests need to cover each path. For the closing failure, I need the cup to look out when it is scanned but be taken back before `ReturnTare` runs. A `StringReader` that fires an action when a given answer line is read lets me set C004 to `tare_ready_for_sale` just as "yes" is consumed. The test then asserts that `Order.Items` is empty and that the screen shows the service's "Тара не находится в обращении" error.

For printing, the existing coupon test first asserts that `Front.Messages` is empty. It then fires `CashChequePrinting` again for the same order. The service refuses the used coupon, so exactly one message should contain "тара C002 не учтена: ". For start-up, I clear the tare settings so the prompt runs, run `InitTares` on a task, and require it to finish within 30 seconds rather than hang the test run.